Two inline comments in the group menu code still carry an issue-tracker key in front of "rename default group". That key means nothing to anyone reading the source. The comments should keep their wording without the key so they explain themselves, and behaviour should not change.

In both the add-existing-to-group and move-existing-to-group paths, a group whose Features include IsDefault has l_strName set to ResX.Ids_GroupName_Default and l_cmdId set to the matching Default command id. The trailing comment on that assignment carries a ticket key before "rename default group". The note is still useful because it says why the stored name is swapped for a localized one. The key is not, since nothing in the code links it to anything. So I keep the words and drop the prefix. I don't delete the comment, and I don't reword it.

I change only the comment text. The assignments, the command ids and the IsFavourites branch stay exactly as they are. Because of that, no test has to pin anything new. Existing behaviour, such as the default group showing its localized name and using its own command id, should still pass unchanged. Other places in the project may carry the same key in comments, and a search for it is probably worth doing.